The scene the host builds for a classic-mode race differs from the game in a few places, so race tests cannot see what a player would. The steering control has a name that probably does not match what the game or scripts expect. The wrong-way warning, the pause menu's setting marker and the results stars have no pictures, so they never appear in a screen dump. The out-of-time and knock-out notices disappear when a race ends on them. The host should match the game here so tests can check wrong-way driving, a won race's stars and those notices.

Right now the host adds the steering control under the name "SteeringWheel", positions it at (400, -200) and hands it to jieTu.move.steer. The game side probably refers to this object as "RollWheel", and a test script would too. The wiring stays the same: it is still a SteeringWheel component with its centerPoint set to its own transform. Only the object name changes.

Several images are created with Img or Many<Image> but never given a sprite. The show command only prints an enabled, unfilled Image when its sprite is non-null. So info.imgNixing, pause.imgNoSet1 and over.stars never show up, even when the game turns them on. I'm giving them named sprites: "wrongWay" for the warning, "marker" for the pause setting marker, and "star" for each of the three stars. This lets a dump say which one is lit, for example "star0: [star]". The settings screen builds its own imgNoSet0 and imgNoSet1, and they should get the same "marker" sprite so both screens read the same way. I'm setting the sprites where the objects are built, not in the game code, because nothing on the game side is missing. It only lacks art in the host.

txtPlayerOutTime and txtOut are created under ui, the HUD container. When a race ends, the HUD is probably hidden, and the notice that ended the race goes with it. I'm moving them under info.transform so they sit beside the HUD rather than inside it, and I'll add a comment saying why. Both still start inactive. I still need to check that nothing finds these two through the ui transform or depends on their local position under it.

The tests should pin down the following. A won race shows three "[star]" entries and "imgRank: [first]" in the results. Driving the wrong way shows the warning image and then puts the car back on the track. The HUD's rank and lap text follow the race. Some related changes come with this. Test output has to be read as UTF-8, because the results include Chinese player names. The host's up and drag commands have to reach an object that was pressed even if it stopped taking touches, and image lines now carry positions when the image's local position is not zero. The guide also has to stop stacking hints while one is still open.